Several views still carry casts that do nothing: a cast to object when filling the job title combo box, and an `as FormattedDisbursementCategory` on the row returned from adding a category. These casts make the code noisier and draw analyzer warnings. I want them gone, with behaviour unchanged.

When the view loads, it fills `jobTitleItemComboBox` by projecting each property value through `(object)pv.Value` before calling `AddRange`. `addPlanButton_Click` converts the result of `_categories.AddNew()` with `as FormattedDisbursementCategory`. `pv.Value` is probably a string. If so, the projection without the cast gives a string array, and array covariance lets that pass where `AddRange` expects an object array. `AddNew` on a typed binding list probably already returns `FormattedDisbursementCategory`, so the `as` can never change the value. I'm removing both casts rather than suppressing the warnings, because neither one carries any meaning. The same cleanup is going into the other views, including removing `(decimal?)null` in conditionals.

There are two edge cases. A covariant array would only throw if something wrote a non-string into it, and `AddRange` probably only reads from it, but that still needs a look. If `Value` turns out to be a value type, the change won't compile, which would show up at once. `IndexOf(item)` now gets the typed item, and the focus logic built on `GetRowHandle` stays as it is. A test should confirm that the combo box lists the same job titles after a reload, and that a new category row gets focus.